Two flight-plan problems need fixing. When a plan is exported to the simulator's flight-plan file, every fix comes out as a generic nav fix, even a known VOR such as OSI, so the simulator loses what kind of waypoint each one is. When a plan is pasted in the fix-list format, with entries two spaces apart, and has no cruise altitude or speed, it comes through without all its fixes and airports. Exported waypoints should carry their real kind, and a pasted plan like "KSFO  OSI  KSJC" should import with all three entries.

When an FPWpt is built from a NavFix, it is always given the type FPWaypointType.NavFix, and its Tag is set to the NavFix itself. That is why the simulator export writes a generic kind for OSI when it should write VOR. The fix already knows its NavFixType, and NavFixType and FPWaypointType share the values 1 to 10, so the kind can be mapped across. A VOR-DME or VORTAC becomes a VOR, and an NDB-DME or terminal NDB becomes an NDB. For VOR and NDB waypoints, the Tag should hold the station record, the same one FlightData.GetWaypoint gives, because the FS9 export probably reads it. If that lookup finds nothing, I fall back to NavFix with the fix as the Tag rather than claim a VOR I cannot back up.

The pasted plan loses fixes in a different way. When the route totals are worked out, FltPlan drops every waypoint whose TrackETE is exactly zero, except the first. With no cruise speed, no leg can be timed, so OSI and KSJC both have a zero ETE and are removed. I will keep the zero-ETE rule for real zero-length legs, but only drop such a waypoint when its TargetSpeed is above 0, since without a speed its ETE is simply unknown.

I will pin both fixes down with tests. The existing export test should also check that the ATCWaypointType values are Airport, VOR, Airport. A new test should paste "KSFO  OSI  KSJC" through frmFPLPaste using the AirwayPackage format and assert the identifiers in gGPSFlightPlan.Route. It should then reset gGPSFlightPlan so it does not leak into other tests.